When the database cannot be reached, DataAccess.GetDataSet fails with a NullReferenceException from its own cleanup, which hides the real problem. Callers should receive the database's own SqlException, so the failure is reported accurately and can be handled or diagnosed properly.

The finally block in the data access code reads dbCommand.Connection.State to decide whether to close and dispose the connection. If opening the connection fails before the command has one, Connection is still null. The finally block then throws a NullReferenceException, and that replaces the SqlException that was actually in flight. The simplest fix is to guard the cleanup with a null check on dbCommand.Connection. It keeps the existing rule of closing only when the connection is still open, and it does not add a catch that would wrap or swallow errors. I will fix the comment to match. Other methods in the class probably share this finally pattern and still need a look.

The test should check the exception type when the database is unavailable. Pooled connections could stay usable after the database is gone, so I call SqlConnection.ClearAllPools first and force a fresh connect. Then I pass a null DbCommand by ref to GetDataSet("usp_Invoice", ...) and assert that a SqlException is thrown, not a NullReferenceException.